Printing an SMS page hangs when a message is taller than a whole page. Such a message should get a page of its own, cut off at the bottom, and printing should then go on. A test is wanted that fails, and does not hang, if printing never ends.

In the SMS page's print loop, a row that would cross Bottom is held back: CurrentRow and iCurrentEntry are kept so the next page starts with that row. When a row's RequiredHeight is more than the space below the title row, it can never fit. Every page then ends with that same row pending, so the document asks for pages forever. The fix there is to break the page only when y is already below RowsTop, the y just after the title row. A tall row at the top of its page is drawn and cut off instead.

The test helper Printed uses a plain PreviewPrintController, so a print that never ends would hang the test run. I subclass it and set e.Cancel in OnEndPage once GetPreviewPageInfo has 20 pages, so a runaway print stops there and the count assertion fails. The new test builds a 900-word message and expects exactly 2 pages.